ExecuteScalar pulls the first cell out of a T-SQL result table in two places, once on the batch path and once in the MySqlException fallback. It copies the same empty-table check each time. Tidy this so both paths share one definition and cannot drift apart.

Right now ExecuteScalar has two places that run TSql(sql, true) and pull out the first cell. One is the early return taken when ExecBatch(sql) is true. The other is the catch for MySqlException when IsTSql(ex) matches. Each spells out the same condition: if the table has at least one row and one column, return Rows[0][0], otherwise null. The logic is the same in both, but it is copied, so a later fix to one spot could easily miss the other.

I'll move that condition into one small private static helper that takes a DataTable and returns the first cell or null. Both call sites will then go through it. The ExecBatch branch keeps returning early, and the catch branch still assigns to result. A shared helper is better than a generic wrapper around the whole TSql call because the batch path returns while the catch path assigns. Behaviour should stay the same: an empty table or a zero-column table still gives null. A test should pin down exactly that for both paths. Other helpers that index Rows[0][0] might benefit too, but that still needs a look.